The results-retrieval polling code has small naming problems that make it harder to read. The constant that holds the path to LastRetrieved.json is misspelled ("Recieved"). A local variable copies the network file location under a second name and is used only once. Both should be cleaned up so the code reads plainly, with no change in behaviour.

In PollInstruments, the constant fullLastRecievedFilePath holds the path to LastRetrieved.json. Run() uses it to build lastRetrievedFile, and the misspelling makes it look unrelated to lastRetrievedFile and lastRetrieved. I'll rename it to fullLastRetrievedFilePath and update its one reference in Run(). The path string itself stays exactly the same, so the file read on disk is unchanged. Separately, after the file location is worked out, the method assigns fullFilePath = fileLocation and uses it only in the call to OutputSamplesToFile. The alias adds nothing, so I'll pass fileLocation directly. The log line already uses fileLocation.

I could keep fullFilePath and drop fileLocation instead, but fileLocation is already what gets logged, and keeping it leaves one name for one value. Both edits are renames only. The other thing to check is that nothing else in the file still refers to the old constant name or to fullFilePath, or the build will break. I don't need a new test, because nothing observable changes. The existing tests passing, and LastRetrieved.json loading from the same path, is enough to confirm it. This fits the wider naming tidy-up in the project, such as the log-temperature and window-start renames.